Comparing two NsISCSISession objects with Equals throws MissingFieldException whenever a field is unset on either side and all earlier fields match. Sessions returned by the service often omit some fields, so putting them in a set or dictionary, or comparing them, can fail with an exception instead of just answering the question. Equals should simply return true or false no matter which fields are populated. Two sessions with the same fields unset should be equal, and a set field should never equal an unset one. The documentation comments should describe the new behaviour.

Right now Equals compares each field through its public getter: Id, SessionId, InitiatorName, NumConnections, PrKey, InitiatorIpAddr, TargetIpAddr, HeaderDigestEnabled and DataDigestEnabled. The summary comment says an unset field makes Equals throw MissingFieldException. The checks run in field order and stop at the first mismatch. So an unset field only throws once every earlier field matches, and that makes the failure depend on the data. GetHashCode already builds its hash from the raw backing fields through an anonymous object, so it never throws. The two methods disagree on how they read state, and the comments even call that out.

The fix is to have Equals read the backing fields directly, such as idField, session_idField, initiator_nameField and so on, just as GetHashCode does. Then Equals and GetHashCode use the same data, the equal-implies-same-hash guarantee comes straight from the code, and nothing in the comparison can throw. Another option would be to catch MissingFieldException around each getter, or to check a "has value" flag first. That would be more code, slower, and still separate from how the hash is computed. The backing fields are the real state, and since Equals casts the other object to NsISCSISession, it can reach the other instance's private fields as well.

Edge cases depend on how CompareBaseTypes handles nulls. I expect the unset backing fields are null, or nullable value types. Null against null should count as equal, and null against a value should count as unequal. I should confirm CompareBaseTypes does this rather than dereferencing its first argument. The exact GetType test stays as it is, so a subclass instance still never equals a base instance. The early-exit order also stays, and I'll trim the comment so it no longer mentions throwing.

Besides the code, both doc comments need updating. The Equals summary should say it compares backing fields and does not throw. The GetHashCode summary should drop the "unlike Equals" contrast. Other generated model classes in the project probably have the same getter-based pattern. That still needs a look, but this change is limited to this class.

Tests should cover several cases:
- Two freshly constructed sessions with nothing set compare equal without throwing and have the same hash.
- A session with Id set and SessionId unset compared against one with the same Id and SessionId set returns false instead of throwing.
- Two fully populated identical sessions are equal with matching hashes.
- Changing a single field, such as DataDigestEnabled, makes them unequal.
- Comparing against null or an object of a different type returns false.